In ShopDealPanel, the private helper that builds a shop asset from its prefab takes its two reward strings under the vague names Reward1 and Reward2. That makes it easy to mix up which one is coins and which is gold. The parameter names should state their meaning plainly so callers and readers can't swap them.

SetMainGraphicFromPrefab takes two strings, Reward1 and Reward2, plus an optional Button flag. When the instantiated item carries a ShopPanelAssetOveride, it passes the first string to SetCoinReward and the second to SetGoldReward. That mapping only shows up deep inside the method body, so anyone calling it has to read the body to know the order. I'll rename the parameters to strCoinReward and strGoldReward. The str prefix differs from how the surrounding code names its fields, such as m_ImageButton and m_ItemGameObject.

This is purely a rename. The Button default, the null checks and the ignore-list call keep their current behaviour. Since the method is private and C# positional arguments don't depend on names, call sites shouldn't need edits. I'll still search for any named-argument uses, just in case. I'll also check the callers to confirm the coin value really is passed first, because the new names make that assumption explicit. No new test is needed beyond the existing shop panel checks still passing.